When a movie's total duration in its own time scale goes past what 32 bits can hold, writing it gives a bad file. The size a header box declares for itself does not match the bytes written for it, so the movie box size is wrong and the file does not read back properly. Long recordings at ordinary time scales can reach this limit. The wanted outcome: such movies write with correct box sizes, and the media, track, movie and edit durations, plus the sample count, read back unchanged.

Three header boxes work out their size in GetSize by checking Version. Version 0 counts the 4-byte time and duration fields. Version 1 counts the 8-byte ones. But the duration alone decides whether a value fits in 32 bits. If a duration passes UInt32.MaxValue while Version is still 0, the size counts the short layout. The writer then probably emits the long one, or at least cannot store the value in the short one. Either way, the declared size and the bytes on disk disagree, and the error spreads into the enclosing movie box.

I plan to base each size calculation on the duration itself: 32-bit layout when duration is at most UInt32.MaxValue, 64-bit layout when it is larger. I could instead keep the Version checks and make sure every duration setter raises Version. But that ties correctness to every caller path and to the order in which fields are set. The size has to follow whatever the write path actually serialises. I still need to confirm that the write path and the Version byte it emits use the same duration test, so size, layout and version all agree. A duration of exactly UInt32.MaxValue stays on the short layout. The edit list's duration also needs checking, to see whether it already handles 64-bit values.

The test writes two samples of 4000000000 units each at a scale of 600, for 8000000000 in total, which is well past 32 bits. It then checks that the first four bytes of the movie box equal the bytes written from its start to the end of the stream. After that, it reads the file back and asserts that the movie, track, media and first edit durations are all 8000000000, and that the media holds two samples.